Several shared parts misbehave at the edges. A transform manipulator keeps moving its object after the object is hidden or the script is turned off. A step-type move with no step count can hang the frame. In the audio manager, effect sources made when the pool is empty go untracked, and a non-looping playlist should play once. Music volume should be a share of the requested volume, so repeated settings do not compound. A playlist started while another fades out should replace it, and stopping music should silence everything. Unique random picks should start at minRange and return nothing when too many are requested.

The parts test already checks that a transform manipulator moves its object within a range and puts it back at its start position, (1, 2, 3), when the object is deactivated. It then destroys the object. That covers one moment only. It does not check whether anything the script started keeps running while the object is away, or what happens when only the component is disabled. I want to extend that test. After deactivation I step 30 frames and expect the position unchanged. Then I reactivate, let it run 45 frames, set mover.enabled to false, step 90 frames, and expect the start position again. If the component's loop is probably a coroutine or update-driven routine that outlives OnDisable, this is where it shows.

The step move needs a separate object. I configure it while inactive as Move, MoveType.Step, MoveAmount.Small, and leave the step count at its default. Then I activate it. A loop that advances until a step count is reached can spin forever in one frame when the count is zero, so I run Step(10) on a task with a 5000 ms wait. A hang then fails the test with a clear message and does not stall the whole test run. Both objects are destroyed at the end.

For the audio manager I add a new test. An effect played through PlayAudioClip must show up in playingSources even on a fresh manager, where the pool probably has nothing to reuse. The volume check is deliberate. I set the music volume to 0.5, start a 0.75 non-looping list, and set 0.5 twice more. The playing source must read exactly 0.375. That proves the music volume scales the list's own volume and is not multiplied again on each call. The clips are one second long (44100 samples at 44100 Hz), so after 150 steps a non-looping list must be finished and IsMusicPlaying false. Next I start list A, wait 5 steps so its fade-out is under way, start list B, and wait 60 steps. Only B may be playing. If the fade-out of A ends by restarting or continuing A, that would leave two sources playing. Finally StopMusic with an empty callback and 150 steps must leave no AudioSource on the manager playing. This is what keeps music from playing on after a stop.

In the utilities test, GetRandomUniqueValues should draw from minRange onward. Asking for 4 values starting at 2 from a list of 0 to 5 must give exactly 2, 3, 4 and 5 in some order. Asking for 5 from the same start must return null, because only four values exist from index 2. This pins both the lower bound and the too-many case, which an off-by-one in the count check would get wrong.

These are tests only, so the fixes in the manipulator, audio manager and utilities probably go with them. I still need to read those components to confirm the exact behaviour, especially what disabling the manipulator should do to the position. The tests should pin positions exactly, volume exactly, and which clip names are playing, not just whether something plays.